A battle object sent by the server today carries only its id, side, unit and wave number. The abilities each object has in a battle never reach the client. The new battle scene builds its units from the battle's initial state, and the emulation it runs needs each unit's abilities. Without them, the client's playback of a battle can differ from what the server computed. The client's battle object message should carry its list of abilities under field 5 of the schema. They should be readable, serialized, compared and printed like the other fields, and old data with no abilities should still work.

The client's BattleObject message now has four scalar or message fields: id (1), side (2), unit (3) and waveNum (4). The stream constructor reads tags 8, 16, 26 and 32, and any unknown tag falls through the switch unhandled, so ability entries from the server are dropped. WriteTo, CalcSerializedSize, Equals and the printing routine also know only those four fields. The battle scene code that builds units passes battleObject.AbilitiesList into BattleUnit.Init, so the message has to expose that list under that name, typed as ObjectAbility, which is nested in BattleObject.Types.

Field 5 is a repeated embedded message, so its tag is 42 (5 << 3 | 2). I'll follow the pattern the other repeated fields in these generated classes use. The field is a ReadOnlyCollection. The private default constructor and the public constructor's null default both fall back to pb::ReadOnlyCollectionsCache.Get<ObjectAbility>(). A supplied IList gets wrapped in a new ReadOnlyCollection. On parse, tag 42 uses input.ReadMessageArray with the ObjectAbility default instance and the extension registry. After the loop I fall back to the cached empty collection if nothing was read. That way every other member can assume the field is never null, and I avoid null checks scattered around.

The empty case needs care. Messages from older servers, or from objects with no abilities, contain no tag 42. The post-loop null check covers those. On output, WriteTo writes only when the collection's Count is above zero. CalcSerializedSize adds ComputeMessageSize(5, element) per element, so an empty list adds nothing and both methods agree. The field is a plain repeated message, not packed. That matches the one-element-per-tag reading that ReadMessageArray does, but I still need to confirm that the server schema doesn't mark it in some other way.

Equality should compare counts first, then each element in order with object.Equals, because order in a repeated field matters. For output I'll use the PrintField overload that takes a collection, under the name "abilities", to match the proto field name in the style of "wave_num". A convenience AbilitiesNullOrEmpty property reports Count == 0. Since the field is never null, that is all it needs to check.

Other pieces need attention too. The ObjectAbility message type and its entry in BattleObject.Types must exist with a DefaultInstance. Any builder or merge logic elsewhere in this file that copies BattleObject fields should probably carry abilities as well, and I should still check whether one exists. Any caller that builds BattleObject with positional arguments is fine, because the new parameter is last and optional. Alongside this, the battle flow also registers the BattleResult and BattleChanges command extensions, but those don't touch this message.

A test should round-trip a BattleObject with two or three abilities and check that AbilitiesList matches in count and order, and that SerializedSize equals the number of bytes actually written. It should parse bytes with no tag 42 and get a non-null, empty list with AbilitiesNullOrEmpty true. It should show that two objects differing only in ability order are not equal. It should also confirm that an object without abilities serializes to the same bytes as before, so existing data stays compatible.